The generated interop wrappers for value-type responses in the shop networking namespace, such as the getters for Code and Success on the buy-item-collection-offer response, no longer build. They pass the exception slot to il2cpp_runtime_invoke by `ref`, but the runtime's invoke binding now declares that parameter as `out`, so every such call site is a compile error. The wrappers need to match the current signature so the assembly builds again. Each getter must keep its behaviour: call the native getter, surface any native exception, and return the same value it returns today.

Each property getter here follows the same pattern. It checks that the wrapper is not null, declares a default exception pointer `ret`, and calls `il2cpp_runtime_invoke` on the unboxed struct data, because the native type is a value type. It then passes `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The Code getter unboxes and dereferences the boxed enum result. The Success getter wraps a boxed nullable. The only problem is the last argument. The exception slot is the native call's output, and the binding probably now declares it as `out IntPtr`, so the existing `ref ret` no longer matches and the file fails to compile.

The fix is to change `ref ret` to `out ret` at each call site and leave everything else alone. I could drop the `= default` initialisation of `ret`, since `out` no longer needs it, but keeping it is harmless and keeps the generated shape the same as every other wrapper. Adding a `ref` overload on the binding side would also work, but it would go against the runtime's intended contract and leave two ways to do the same thing. The surrounding files for the same namespace, including the item, wallet, rewards-length and gacha-bonus getters, plus FurnitureUseEventV2, GetRoomDirectoryCategoriesResponse and SetAdIdentifiersResponse, need the identical swap. Other generated wrappers probably do too, so I'll search the project for any remaining `ref` argument passed to `il2cpp_runtime_invoke`.

Nothing about semantics moves. The native side writes the exception pointer either way, and `RaiseExceptionIfNecessary` still checks it right after the call. The real check is that the project compiles. A light test should still call Code and Success on a populated response and confirm the values are unchanged. It should also confirm that a native exception is still raised as a managed one, because that proves `ret` is still being filled in.